The GST tests carry prefixes such as F1_, F2_, F3_F4_, F5_, F6_, F7_ and F8_F9_ in front of otherwise descriptive names. These codes point at some outside numbering of features that a reader of the test list or a failure report cannot decode, and they go stale whenever that numbering shifts. Please rename the tests so each name is just the plain sentence describing the behaviour: GSTR-1 tables and CSV, GSTR-3B, e-way bills, e-invoices and their PDFs. The behaviour covered by every test should stay exactly as it is.

In this test class every GST test method starts with a feature code before its real name. Examples are F1_Gstr1SortsTheBillsIntoItsTablesForEveryPeriod, F3_F4_Gstr3BAndItsCsv, the three F5_ e-way bill tests, the two F7_ e-invoice tests, and F8_F9_EinvoicePdfAndCombinedWithTheEwayBill. The part after the prefix already reads as a sentence about what is checked. The prefix adds nothing the body doesn't say, and it ties the names to a numbering that lives outside the code.

The fix is purely a rename. I remove the leading F-codes and keep the descriptive remainder word for word. I leave the bodies, helpers like Shop, MonthOfBills, BillToKaveri, Bill and Saved, the EwayBillRoad and Einvoice step arrays, and the InlineData rows untouched. Where a test covered two codes, as in F3_F4_ and F8_F9_, the remaining name already describes both halves ("Gstr3BAndItsCsv", "EinvoicePdfAndCombinedWithTheEwayBill"). So nothing is lost by dropping the pair.

I could put the codes into xUnit traits or the DisplayName argument of Fact instead. That keeps a link to the numbering, but it still exposes a code readers can't interpret, and it adds attribute noise. The request is to stop showing these codes, so plain method names are the simpler fit. Renaming also keeps the methods sorted by what they test rather than by code.

One thing to check is collisions. Three tests currently share the F5_ prefix with different suffixes, and the renamed ones stay distinct: EwayBillFormPrefilledShippedToAnotherStateAndUploaded, InwardEwayBillDispatchedFromTheSuppliersWarehouseByRail and EwayBillMistakesAreShownAndNothingIsUploaded. EinvoiceFormPrefilledAndUploaded and EinvoiceMistakesAreShownAndNothingIsUploaded also stay distinct. The Theory methods keep their parameters (mistake, toast), so their data binding is unaffected.

Other places may refer to these names. That includes CI filters using --filter with a FullyQualifiedName, docs, or a mapping from feature codes to tests. Since other test classes may carry the same kind of prefix, I should look for anything that matches on the "F<n>_" pattern. If such a filter exists, it has to be updated or it will silently select nothing.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of tests and cases, including each InlineData row, and that they all still pass under their new names.